Enemies currently treat any collision as a hit. Touching the player or bumping into another enemy counts toward the director's shotsHit and costs the enemy health. That skews the accuracy stats and kills enemies without a shot. Only bullet impacts should count as hits and reduce enemy health.

Right now enemyBehavior.OnCollisionEnter unconditionally looks up the Director, increments shotsHit, and decrements health. Once health reaches zero it records timeLived and goes on to the death handling. The comment even says every collision counts, whatever the object is. So contact with the player or another enemy inflates shotsHit and can destroy the enemy. The fix is an early return when the colliding object's tag is not "bullet", placed before the Director lookup so non-bullets leave shotsHit and health untouched. Checking the tag is simpler than checking for a bullet component and matches how the game tags objects.

This depends on the bullet prefab actually carrying the "bullet" tag, so the level setup has to tag it. Tests that called OnCollisionEnter with null will now hit the tag check and need a real bullet collision instead. A test should show that a collision with the Character leaves shotsHit and health unchanged, while bullet hits still count and still kill.